In the async IPWorksEDI wrapper, some methods such as the ones that display schema info and generate an acknowledgement await a call, store the string in a throwaway local, and then return it. This adds noise for no benefit. The wanted outcome is simpler wrapper bodies that return the awaited result directly, with no change in behaviour.

The wrapper methods take a guard semaphore (DisplaySchemaInfoGuard, GenerateAckGuard), call obj.n(cancellationToken), then await obj.L() or obj.iF(). They put the string result in a local _retVal and return it on the next line. That local does nothing: it is not logged, checked or used again. Returning the awaited call directly reads better and keeps every wrapper the same shape.

Behaviour stays the same. The await still sits inside the try, so a Jqo thrown by the awaited call still reaches the catch and CheckCancelException. I keep the await instead of returning the task without awaiting, because skipping it would let exceptions get past the catch and would change when any finally-based release of the guard runs. Other wrappers that use the same pattern probably need the same cleanup. A test only needs to confirm that the returned strings and the exception and cancellation paths are unchanged.